The client builds its per-frame input from the server's latest snapshot plus the commands it has sent since. Nothing in the tests checks that this replay is right. We want a test that drives the client through a couple of fixed-update frames and checks the local player's button mask. The first frame should combine every command sent since the snapshot. A later frame should pick up only the newer command and not fold in the ones already merged. This matters because double-applied or dropped inputs show up as ghost or missed button presses on the client.

GameMasterClientCommand reads its input through IInputNetworkingModules. That interface tells it which entry is the local player (GetMyEntryNumber). It also hands a callback the received snapshot, the ring of EntityUserCommandTable entries and the head index (WorldSnapshotSimulate). Results come out through ClientCommandApplyEvent.OnPlayerInputFixedUpdate. I want to check this path without a real connection. My plan is a small test double, derived from the existing Sink helper, that also implements the input interface. It keeps an 8-slot command ring. A helper writes a NetworkingGameMasterClientCommandEntity with a given ButtonMask into the slot for a sequence number and moves the head. The double reports entry 1 as mine. It passes 6 as the first simulate argument, which is probably the entry count, though I should check what the use case expects there.

The test loads the NetworkingMLAPI scene additively. It waits until the hub's GameMasterController.UseCase exists and builds the client command from it. It calls OnClientUpdate once so the client is wired up. Then it sends command 1 with 0x01 and command 2 with 0x02, and sets the snapshot's sequence number to 1 and its last-command number to 2. After one OnClientInputFixedUpdate, my entry's mask should be 0x03, meaning both commands were merged. Next I send command 3 with 0x04 and run another frame without touching the snapshot. The mask should now be exactly 0x04. That pins the key edge case: commands merged on an earlier frame must not be merged again just because the snapshot has not moved on.

I use distinct single bits so the test can tell whether any one command was dropped or repeated. The double's GetMyEntryNumber and WorldSnapshotSimulate are declared with new, which hides any Sink versions. Since ClientSide lists the interface itself, the client should get these members through it. I still need to confirm Sink's signatures match. Only the test file needs to change.